Scanning a roll throws, or gives wrong quantities, in several cases. If the weight rule text matches none of the known options, the summary SQL is built with an empty column name. If no rows match, the summed weight comes back empty and the decimal conversion throws. The practical weight and the inner and outer sums cover every row of the table, not just the scanned material code. The divide-by-zero guards test different columns from the ones they divide by. A material with no configuration row crashes the split-rule step. Each of these should give a sensible result instead of an error or a wrong figure.

The `DweightS` rule text picks a state weight column and stores its name in TDMC. If the text matches no branch, TDMC stays empty. The block that runs next checks only that `m_odrdtbarcode` is not null, so it still builds `select sum() as from tr_pistate ...`, which is invalid SQL. I want that block to run only when a column was chosen. When TDMC is empty, CKQDijDouble should keep whatever it had before. This seems better than picking a default column, because any default would be a guess about which weight the rule meant.

Inside that block, a SUM over no matching rolls returns DBNull. The code calls ToString on it and passes the empty string to Convert.ToDecimal, which throws. I will treat both a DBNull result and an empty result table as zero. That fits the code that follows, which already falls back to the roll's real weight when the configured weight sums to zero. So "no data" ends up on the same path as "zero", which is the behaviour the fallback was written for.

The DataView part is a scoping error. RowFilter is set to the scanned `cmcode`, but RowFilter narrows only the view. `tmpView.Table.Compute(..., "")` and `tmpView.Table.Rows.Count` still see the whole table. So PraticalCweight, PraticalCwwj and PraticalCwcj add up every material. I could copy the filtered rows into a new table. It is simpler to pass `tmpView.RowFilter` as the filter argument of Compute, so the view and the sums share one filter expression. The empty checks should use `tmpView.Count`, so an empty filtered view gives 0 and Compute is not asked to sum nothing. The surrounding `!= null` checks and the three unfiltered Compute calls in the call just above stay as they are. The comment above RowFilter also needs rewriting, because it currently says the sums are not restricted.

The two first-estimate divisions have guards that check the wrong column. One tests `Max(Qtydj)` and then divides by `Max(Qtydgdj)`. The other tests `Max(qtywj)` and then divides by `Max(Qtyfsig)`. A zero in the divisor column slips past the guard. Each guard should test the same column it divides by. Max over empty or all-null data returns DBNull, and Convert.ToDecimal(DBNull) throws, so the guard must rule out DBNull before it converts. Whether these Max calls should also use the view filter is a separate question. I will leave them on the whole table for now and note it for a later look.

In the split-rule step, the outer condition is `DttryQty == 0 || (Rows.Count > 0 && ...)`. When DttryQty is 0 the outer condition passes even if `cmInfo` has no rows, and the inner check then reads `Rows[0]` and throws. Repeating the `Rows.Count > 0` check in the inner condition fixes that without changing the meaning of the outer condition. The comment about a single-element rule throwing on `qlczjsszsz[1]` points to another fragile spot, but that is outside this task.

Tests should cover these cases:
- A rule text matching no branch runs no summary query and leaves CKQDijDouble with the value it had before.
- A barcode prefix with no matching rolls gives zero and then falls back to the real weight.
- A table holding two material codes gives PraticalCweight, PraticalCwwj and PraticalCwcj for the scanned code only.
- A filter that matches nothing gives zeros for those three values.
- A zero or null `Qtydgdj` or `Qtyfsig` skips its division.
- A zero `DttryQty` with an empty `cmInfo` does not throw.